The level select screen has no test covering how players actually use it. With no saved progress, the list should show "Level 1" unlocked and "Level 2" locked, with the locked entry saying two keys are needed. Choosing the locked level must leave the player on the level select screen. Dragging a finger down the list should move the list with the finger. Tapping the unlocked level should start gameplay. Without coverage, regressions in locking, scrolling or touch selection would go unnoticed.

The existing tests in this class only check that pressing Enter on the main menu reaches CLevelSelect after about 1.2 seconds. Nothing checks what the screen holds or how it reacts to input. I want one scenario test that starts from a clean profile. GameplayTests.NoProgress() probably resets saved state. From there it goes to the main menu, enters level select, and reads the private m_cLevelSelectEntries list through the Get helper. It asserts the display names, the m_bLocked flags and m_nNumKeysToUnlock of 2 on the second entry.

For the locked case I press Down, then Enter, wait a second, and assert that Screen() still returns the same CLevelSelect instance. A type check alone would pass even if the screen had been rebuilt, so I check the instance.

For scrolling, m_vOriginPoint is the observable state. I send Pressed, Moved and Released touch events with frames between them, then assert that the origin's Y value increased after an 80-pixel downward drag. I avoid asserting an exact offset, because inertia or clamping may change the final value.

Finally I tap relative to the new origin, at its X + 20 and Y + 10. This uses the post-drag position, so it also checks that hit-testing follows the scrolled list. The tap should land on the first entry, probably, though the entry layout still needs a look. After it I assert that Top() is a CGameplayState. I use Top rather than Screen because gameplay is probably pushed over other states.